The Python bridge leaks interpreter objects. Results from evaluating `Warpgate.init()` and from `connect_server` are never released. Also, when init fails, the controller keeps running its per-frame logic against a shut-down interpreter until the app quits. Free these results promptly and stop the controller after a failed init.

Right now the init path calls PythonEngine.RunString and ignores the PyObject it returns, so that handle is never disposed. The connect method is similar: it calls InvokeMethod for "connect_server" inside the GIL block and immediately calls As<string>() on the result, but never disposes the returned object. Each call strands a reference that only a finalizer might clean up later, and that cleanup probably runs without the GIL. The fix is to dispose the init result right away and to wrap the connect result in a using block so it is released while the GIL is still held.

On init failure the code logs, calls PythonEngine.Shutdown and Application.Quit, and returns. Application.Quit does not stop the current frame, so the MonoBehaviour could still hit Update and touch the dead engine. Setting enabled = false prevents that. Other call sites that drop PyObject results probably need the same look. A test should check that a failing init disables the component and that connect still returns the string.